Infinite construction lines (xlines) in the DXF view are drawn as if their coordinates were screen pixels. The start point goes to the Graphics object unconverted, and the extent comes from the clip bounds in device units. So when zoomed or panned, the line shows in the wrong place or stops short. It should line up with the rest of the drawing and still look endless at every zoom level.

Right now the draw method works out a half-length as twice the larger side of `g.VisibleClipBounds`. It scales `_endVector` by that length forwards and backwards, then calls `g.DrawLine` straight from `_startPoint`. But `_startPoint` and `_endVector` are in drawing coordinates, while the clip bounds are in device units. No viewport transform is applied, so the line sits wherever the raw numbers fall on screen. Once the view is zoomed, the length in world units can also be far too short to reach past the edges. I'll turn the clip-bound size into world units with `viewport.ToWorld`, which needs the `Vrf.Design` using. I'll build both end points in world space from that one length, and draw through `viewport.DrawLine(g, pen, ...)` so the viewport does the projection, as other visuals probably do. I could transform `g` itself, but that would also scale the pen width, and going through the viewport keeps this visual consistent with the others.

Computing the length once also removes the repeated Max expression. I should check what `viewport.ToWorld` returns for a scalar, and cast it to float. A test should check that at several zoom and pan settings the drawn segment passes through the projected start point and its ends fall outside the visible bounds.